Item names and descriptions written with the Persian letter ی do not reach the scale intact. Windows-1256 has no code for that letter, so it is lost in encoding and the scale shows a wrong character. Common names such as "پنیر لیقوان" should arrive readable, with ی sent as the Arabic ي that the scale can show.

`_SetKala` encodes Barcode, DesK and Sharh with code page 1256. It writes a length byte, then at most 60 bytes of each text. Persian keyboards produce ی (U+06CC), and 1256 has no slot for it. The encoder's fallback probably turns it into '?', so every ی in a name is lost on the scale. The Arabic ي (U+064A) is in 1256 and looks the same in the middle of a word, so I will map ی to ي before encoding.

I could install a custom EncoderFallback, or ask callers to normalise their strings. But the only thing wanted is a one-character substitution, and doing it inside `_SetKala` covers every caller. ي is one byte in 1256, so the length byte and the 60-byte cut behave as before. Applying the substitution to Barcode too is harmless. Other Persian-only letters may still need a look. The existing test uses "گوشت", which has no ی. I will switch it to "پنیر لیقوان" and check that the scale reads back "پنير ليقوان" with no bad frames.